Every time the user visits this exercise page, the page hooks onto the shared main pipe's Connected event and never unhooks. Visited pages therefore stay alive and keep reacting to pipe connections after they leave the screen. A page should stop listening once it is no longer shown.

Right now the constructor attaches an anonymous lambda to mainPipe.Connected. That lambda calls PipeCommunication.Helpers.BeginInvoke(this, …) with an empty body. Because the handler is anonymous, nothing can detach it later. The pipe is shared, and a new page instance is created on each visit, so every instance stays referenced from the pipe's invocation list. The list keeps growing, and each connection marshals a call onto every old page.

My fix is to keep the lambda in a local EventHandler, subscribe it, and remove that same delegate in an Unloaded handler. I would rather not move the subscription into Loaded/Unloaded. The constructor pattern is the same on the sibling pages, and they get the same treatment. Unsubscribing needs no extra state. EventHandler requires using System.

A test should navigate to the page and away several times. It should then check that the number of Connected subscribers does not grow and that the unloaded pages are no longer invoked.